The certificate list shows each certificate's expiry date twice instead of its start and end of validity. Signing an XML with no certificate fails with a bare null-reference error rather than the usual "Erro ao tentar assinar um XML" message. Both should be fixed. The certificate tests should also pin down this behaviour and confirm that a base64 export never carries the private key.

Each line of the certificate listing is the subject, a carriage return, a date, a carriage return, a date, and a newline. In every branch both dates come from NotAfter, so users never see when a certificate starts being valid. The first date should come from NotBefore, the same way in all four places the line is built. In AssinarXml, the key is picked by reading certificate.HasPrivateKey before the try block. Calling AssinarXml with only the XML probably reaches that line with a null certificate, and it throws without the logged prefix. I will guard the null there and leave the key as null. The unsigned XML then fails inside the try, in ComputeSignature, and probably gets the prefixed message like any other signing failure. I am not adding a separate early check because that would be a second error path.

In the certificate test, I will check that the list starts with the environment subject followed by NotBefore and NotAfter. Both dates use the "dd/MM/yyyy HH:mm:ss" format, with the same separators as the code. I will check that signing without a certificate throws an Exception whose message starts with "Erro ao tentar assinar um XML". Finally, I will check that a certificate rebuilt from ExportCertToBase64 has HasPrivateKey false, so the export holds only the public part.